The palette-building code in the interop bitmap helpers stores values in single-use locals, such as a color or the saturation colour, before assigning them. This adds noise to simple code. It should be tidied so the assignments read directly, with no change in the palette produced.

In this method a do/while loop fills palette entries 0 through 254 with Color.FromArgb(i, i, i). Each time, it first puts the value in a local named color and then assigns colors.Entries[i]. After the loop, i is 255. It reads the scaling parameters and copies parameters.SaturationColor into a local saturationColor before writing it to entry 255. Neither local is used anywhere else, so I assign the expressions directly. The same cleanup runs across sibling interop code: the other palette loops, the ModeFitter getters, and the Zernike fitter getters.

The behaviour must stay the same. The loop bound stays as !(i > 254), and the saturation colour is still read after GetImageScalingParameters fills parameters. The comment about index 255 holds the saturation colour stays. A test should check that entries 0–254 are grey ramps and entry 255 equals SaturationColor, the same as before.